Several methods in the DocuSign SharePoint integration use local variable and parameter names that are cryptic or misleading: `nu`, `a`, `us`, `p`, `fi`, `oft`, `ur` and `env`. An integer that counts valid envelope IDs is called `json`, a `Guid` is called `strWebGuid`, and a parsed item ID is called `curIndex`. Readers have to trace each one to learn what it holds, which slows review and invites mistakes. I want these renamed to descriptive names across user creation, REST login, envelope status updates, envelope creation and document attachment. Runtime behaviour must stay exactly the same.

The code runs correctly but reads poorly. In CreateUserAutomatically, the incoming `ref` parameter is `nu`. The local `AddUsers` request object is named `newUser`, which is the opposite of what it holds. The list of new users is `aUsers`, the settings list is `us`, and the account returned by RestLogin is `a`. RestLogin and CreateAccountObject also use `a` for the account, and GetBillingPlan uses `p` for the result of `BillingPlans()`. In UpdateEnvelopeStatus, the counter that indexes into `envelopeFilter.EnvelopeIds` and decides whether there is anything to update is named `json`, although nothing about it is JSON. Elsewhere `strWebGuid` is a `Guid`, not a string, and `curIndex` holds an item ID parsed from the request rather than an index.

The fix is a set of renames to names that say what each variable holds: `account`, `addUsers`, `newUsers`, `userSettings`, `plans`, `validEnvelopeIdCount`, `webGuid`, `onFinishUrl`, `userRequest`, `envelope`, `dotIndex` and `curItemId`. I keep the existing comments but update any comment that mentions an old name. For example, the note that the counter only counts valid IDs and that leftover slots in the array stay null now refers to `validEnvelopeIdCount`. I am deliberately not restructuring any logic along the way. Mixing behaviour changes into a rename would make the review much harder, and the point here is that the control flow stays untouched.

The one tricky spot is CreateUserAutomatically. The parameter should become `newUser`, but that name is already taken by the local `AddUsers` object. So I rename the local to `addUsers` first, then the parameter. The list becomes `newUsers`, and the assignment `addUsers.newUsers = newUsers.ToArray()` is then a member access on the left and a local on the right, which C# resolves without ambiguity. Every later use has to follow the parameter rename, including the arguments to SetUserIdOnUserRecord, so the first name, last name and email still come from the same object. Because `nu` is a parameter, I also need to check callers for named arguments such as `nu:`, since those would stop compiling.

For the other renames I check each scope for collisions. In CreateEnvelope, `envelope` must not shadow another local or field with that name. In the URL-building method, `onFinishUrl` and `userRequest` must not collide with existing members. The string literals there stay exactly as they are: the query-string key "onFinishURL" and the emitted "&onFinishUrl=" and "&userRequest=" fragments are part of the external contract, whatever the locals are called. The extension check keeps its bounds exactly: `dotIndex > 0 && dotIndex < Name.Length - 1`.

The same kind of cleanup belongs in the REST request builder. There the credential XML passed to the "X-DocuSign-Authentication" header is stored in a variable called `headers`, although it is a single header value, so it becomes `authHeader`. Nothing else should need to change, since every rename is local to a method or is a parameter name.

Since behaviour must not move, verification is mostly about the build compiling cleanly and existing tests passing. If I add tests, they should pin down the observable outputs of the touched paths. These are the action-complete URL built from given `onFinishURL` and `userRequest` values, the file extension derived from names like "a.docx", ".hidden" and "trailing.", and the early exit with the "no envelope records to update" log message when no valid envelope IDs are present.